Several test classes each build their own account for the local FTP server and each carry their own way of dropping files on a box and waiting for the upload to finish. The copies have already drifted apart: one collects dialogs into a list passed in, another inlines the drag-drop. Tests should share one way to make a server account and one way to drop files and gather the dialogs that open.

Today the upload tests, the import/export tests and the proxy test each fill in a TangoDropBoxAccount by hand with 127.0.0.1, ProgramHelpers.ServerPort, the tango/dropbox login and a folder. ImportExportTests also sets Locked, and it does so before the other fields. That order matters: the encoded fields take the Locked scheme at the moment they are set. So the shared builder takes nickname, locked and folder, and it sets Locked first, with a comment saying why. Otherwise a locked account built this way would have its fields encoded the wrong way.

Dropping has three shapes. One returns the dialog list, one adds it to a caller's list, and one is written inline. I am settling on the form that returns the list. Callers that used to accumulate or clear a shared list now just take the new return value. The drop fires OnDragDrop on the box's _boxForm inside AnswerDialogs and asserts that Progress clears within the 30 wait. Both helpers go into ProgramHelpers beside Field and Call, and each test class drops its private copy. The existing tests are enough to pin this down, and that includes the locked "Work" account still uploading after import.